On vertically long screens, ad placement uses the bare numbers 102 (footer) and 132 (header) in several ad classes. These pixel margins should be defined once and shared, so they stay consistent across all ad positions and can be adjusted in one place.

The banner-height calculation in the vertically long branch adds 102 to the scaled `Offset`. It adds another 132 when `Screen.height - Screen.safeArea.height` is at least 132. The medium rectangle's `offsetY` also adds 102, and another ad class uses a bare 102 as its footer offset. The same footer margin is therefore hard-coded in three places and the header margin in two spots of one if-statement. Changing either means hunting down every literal and risks drift. I'll define both as shared values on `AdUtility`, `SafeAreaMarginHeader` and `SafeAreaMarginFooter`, because that is already where the density, scaling and orientation helpers live.

The values may not be ints, so I cast with `(int)` where they are combined with the int results of `ScalingWidth`. The header check compares against the shared value directly, which keeps the threshold and the applied margin tied to each other. The landscape branches, which use `ScalingHeight`, stay untouched. A test should pin down that the computed heights and offsets are unchanged as long as the shared values hold 132 and 102, including safe-area differences just above and below the header threshold.